The spell-check dialog keeps a running offset for how much earlier replacements have lengthened or shortened the text in the source box. That offset is stored in a field called mySelectedTextJitter. "Jitter" suggests random noise, but the value is a deterministic, cumulative shift. For example, "teh" replaced by "then" adds 1. The misleading name makes the index arithmetic around bad-word ranges and sentence lookup harder to follow and easy to misread. The field should be renamed so its name says what it holds. Behaviour must not change.

The form tracks one integer that grows or shrinks each time a replacement is written into mySourceTextBox. The replace routine adds newword.Length minus the old selected length. That value is used in three places. Going forward, it moves a spelling error's Start and End into the edited box. Going backward, it takes the word's midpoint back into the unedited snapshot mySourceTextBoxText so StringUtil.getSentence can find the sentence. It also comes off where.Start when computing myLastBadWordDisplayIndex. The doc comment already calls it a shift, so only the identifier is out of step. "Jitter" reads as random wobble and hides the fact that the same quantity is added in one direction and subtracted in the other.

I'll rename it to mySelectedTextShift, which matches the comment's own wording. I considered a broader cleanup, such as wrapping the forward and backward mappings in helpers. That would touch the arithmetic, though, and this task is purely about naming. The field is private, so the rename stays inside this class. Every reference has to change together, or the build breaks: the declaration, the SetRange call, the getSentence argument, the display-index calculation and the increment in the replace routine. The type, the initial value of zero and all the signs stay the same. The existing comments about collapsing ranges and the worked examples still hold as written.

Since nothing functional changes, the compile is the main check. A quick manual run is still worthwhile. Replace a short word with a longer one, then confirm the next misspelling is highlighted in the right place. The sentence shown in the dialog should also mark the right word in red. That would confirm the sign conventions were not altered by mistake during the edit.